When creating a Memsource user for a vendor from the contractor detail view, the domains that match the vendor's work-field categories are preselected in the popup. We have no test showing that the Windows checked-list editor actually shows those domains as checked, or that unchecking one keeps it out of the created user. Without that, a vendor could end up with domains assigned even after the user deselected them. Please add coverage: a preselected domain appears checked, and unchecking it before accepting leaves the created Memsource user with no domains.

The existing Memsource tests drive the contractor controller's Create action and then inspect what reaches the service. That covers domain preselection at the data level, but it never goes through the real editor. The domains property is a List of MemsourceDomain and is shown in the popup by a checked-list editor. That editor has to sync its CheckedListBoxControl state with the underlying list in both directions: it should reflect existing entries as checked, and write unchecks back. Nothing currently checks that round trip, so a regression in the Win editor would pass unnoticed.

I'll write a test that registers the Win editor, CheckedMemsourceDomainListEditorWin, in the test app's EditorsFactory for the List of MemsourceDomain type. The test app probably doesn't map that type to the Win editor by default, so the registration is needed. Next I create a vendor whose work field's category name equals a freshly created domain's name, commit, and run Create. Then I call CreateControls on the popup DetailView so the "domains" property editor has a live control, which I cast to CheckedListBoxControl. I find the item's index by matching domain id rather than relying on position, because other domains may exist in the service and their order isn't guaranteed. That needs the DevExpress.ExpressApp.Editors and DevExpress.XtraEditors usings.

The test should assert that the item starts checked. Then it unchecks the item, fills userName with the app mark so it stays unique, sets a password, and accepts. The final assertion reads the user back from the service by vendor.MemsourceId and expects an empty "domains" array. That proves the uncheck propagated from the control to the business object and on to the API call. One edge case is a failed index lookup returning -1. GetItemChecked would then fail loudly, which is acceptable, because it signals that preselection or item population broke. No production code changes are planned here; if the test fails, the editor's sync is what needs a look.